Switching the trade account does not reliably refresh the account panel. Its pages listen for the account switch under different messenger tokens, so a page can keep showing the old account's data when the notification goes out under another token. The announcement and message page also checks message-type names that differ from the ones the panel probably assigns to its announcement and message instances. After any account switch, every page, including announcements and messages, should reload for the new account, and each message-type instance should load its own list.

Right now the message view model checks MsgTypeEnum against Announcement and Message in three places. On first load it calls GetMessageAnnouncementOrders or GetMessageNoticeOrders with UserManager.CurrentTradeAccount and false. In the two registered handlers it passes the received account e and true. One of those handlers listens on MessengerTokens.MessageTradeAccountChanged. The sibling view models use yet other tokens for the same event: two use TOKEN_TRADE_ACCOUNT_CHANGED, and the member view model uses AccountChanged. The new account-manager view model creates its two MessageViewModel instances with MsgTypeEnum.Bulletin and MsgTypeEnum.MSG. So the comparisons here have to use those names, or neither branch matches.

I'll move every listener onto one token, MessengerTokens.ChangeTradeAccount, and use Bulletin and MSG consistently. Registering each view model on several tokens, or relaying one token to another, would only hide the split. With one token there is one place to publish and one to subscribe. The sending side still needs a look, to confirm the switch is actually sent under ChangeTradeAccount. After that, I want to check whether the old token constants still have any users before I remove them.

The behaviour inside the handlers stays as it is. Types other than the two leave MessageSource untouched. The nested TryStartNew calls remain. The member view model still ignores a null account. The initial load still uses CurrentTradeAccount, while the handlers use the account they receive. A test should send a TradeAccount on ChangeTradeAccount and check three things: a Bulletin instance reloads its announcement orders for that account, an MSG instance reloads its notice orders, and the order and member lists in the other view models refresh too.